When reading the last stored timestamp throws an exception, the historical upload treats it as "no data yet" and starts from the configured depth or FirstLoadStartTime. That can reload or overwrite large ranges. A failed read should make the upload cycle report failure and retry later.

TryReadLastTimeStamp catches any exception, traces it with TrendInfo, and falls through to setting timeStamp to DateTime.MinValue. It then probably returns false. That is the same result as "the archive really has no values". The caller's else branch cannot tell the two cases apart. It computes lasTime as curTime minus depth, or FirstLoadStartTime when depth is TimeSpan.Zero. So a transient read error sends the loader back to the very beginning.

I add a private bool field, m_lastTimeReadFailed. It is cleared on entry to TryReadLastTimeStamp and set in the catch. I use a field instead of changing the method's signature so that other callers stay as they are. In the else branch I check the flag first. If it is set, I update LoadLastTime to DateTime.UtcNow and return UploadStatus.Fail. Because the flag is reset on every call, it never sticks from an earlier failure. The exact semantics of LoadLastTime for scheduling still need a look. A test should check that an exception from the read yields Fail without computing the start time, and that an empty archive still starts from depth or FirstLoadStartTime.